In the statistics interval settings, a retention period that is not one of the preset choices does not show in the "keep for" combo box. It may come from the server or from an earlier configuration. The dialog should display the actual configured value instead of leaving the selection blank or wrong.

When the dialog fills in the "keep for" value, it sets mComboKeepForTime.SelectedItem to keepForDuration in the days case. In the years case it uses keepForDuration divided by DAYS_IN_YEAR. For a WinForms combo box, assigning SelectedItem to an object that is not already in Items does not select anything. So any retention value outside the preset list shows up as an empty or stale selection, and the user cannot see what is really configured. Saving from that state could also push an unintended value.

The fix is to add the value to Items when it is missing, then select it, in both branches. Items.Contains uses Equals. The boxed int compares by value, so it matches only if the presets are stored as ints; that type still needs a look. Added items go to the end, probably out of sorted order unless the combo sorts. A test should pin down that a non-preset duration in days and in years becomes the selected item, and that a preset value is not added twice.